Some WAV files are rejected or misread by the sound editor: the loader fails to find the "data" chunk when its tag follows a failed partial match, such as "dda" or "dadata", or when the tag begins inside the subchunk ID already read. The scan should find the tag wherever it starts.

When the expected subchunk isn't found, the loader falls back to AdvanceToDataTag, which scans byte by byte for "data". The current scan only checks for a 'd' and then reads the next three bytes in a fixed chain. If any of those bytes fails, it goes back to the top without looking at that byte again. So in "ddata", the second 'd' gets used up as the failed 'a' check and the tag is missed. The subchunk ID that was already read, big, is also never taken into account, so a tag that starts inside those four bytes is skipped too. Reaching the end of the stream throws, and the caller's catch handles that, so a missed tag ends up as a failed load.

Rather than patching the chain with backtracking, I'll keep a window of the last four characters read. I'll seed it with big.AsString() and compare the whole window to "data" after each byte. Every position then gets checked as a possible start, including ones that overlap the earlier ID. Tests should cover "ddata", "dadata", a tag that begins in the ID already read, and a stream with no tag at all, which should still fail through the existing catch path.